When new link rows are uploaded, such as the rows that tie a note to a site, person, job or sales schedule, their server-assigned ids never come back. Link tables have no record_syncronise column. New link rows should get their server id back from the &lt;OK&gt; reply, the same as flagged rows already do. Otherwise the links stay on their temporary negative keys.

SEND_local_records posts each selected row. For a negative key it sends query_mode "1", and then it reads the server's id out of the &lt;OK&gt; reply. That reading happens only when Convert.ToString(row["record_syncronise"]) is "1". Link tables have no such column, so the indexer on row probably throws or gives nothing useful. Either way a new link row never gets the server id returned, and its local key stays negative.

The fix is to treat a row that has no record_syncronise key as always waiting to sync. So the id is read whenever that column is missing or equals "1", and query_mode is "1". I would rather do this than add a flag column to every link table or pass a per-table switch. It keeps flagged tables working exactly as they do now. The doc comment needs a note about it. The caller that writes the returned id back into the link table probably needs a look too. A test should upload a pending link row with a negative key and check that the server stores it and that the local row takes the server id.